Each gem on the puzzle board must run its own state machine, including gems cloned from a prefab or reused from the pool. Otherwise gems can interfere with each other's states, and a board built and started as the scene holds it does not behave reliably.

Today ReGemContainer builds its StateMachineController in the field initializer. The setup method then calls stateMachine.init() and registers the Disappear, Creating, Falling and other states on that one object. Gems come from a pool that clones a prefab. If cloning copies the field by reference, which probably happens here, every clone drives the prefab's machine. A reused gem also relies on init() to fully reset a machine that already holds states, and I have not checked that it does. Building a fresh controller at the start of setup, in place of calling init(), removes both risks: each setup pass gets a clean machine that belongs to that gem alone.

I'm dropping the field initializer rather than keeping it alongside the new construction, so there is one clear owner of the object. The catch is that the currentState property, and anything else that reads stateMachine, now throws a null reference if it runs before setup. I still need to check those callers. A test should build a small board with several gems, let them fall and be destroyed independently, and confirm that each gem's currentState is separate. It should also confirm that a gem taken back from the pool starts clean.